The GUI test only checks that the client list drops back to one entry after a late client disconnects. It does not check how the window handles the event log and status updates that come in on other threads under Mono. The test should confirm that the disconnect appears in the event list and that all redrawing of the event list and status tree happens on the UI thread.

Right now the test opens a late client, asks for module Beta, waits for `clients.Nodes.Count == 2`, then after dispose waits for the count to drop to 1. That proves the clients tree updates. It says nothing about the event list `listView1` or the status tree `treeView1`. Under Mono, their entries and status callbacks are raised on other threads, and the window has to marshal them to its own thread before drawing. If some path touched the controls straight from a worker thread, the test would still pass.

I'll hook a single `Invalidated` handler onto both controls. It records the managed thread id under a lock, since a stray call could come from another thread. I'll also make the pump wait until an item ending in " disconnected" appears in the event list, so the drawing for the disconnect has really happened before I assert. Then the distinct recorded thread ids must be exactly the test thread. That checks that nothing is drawn off-thread, which a check on `InvokeRequired` alone would not catch.